The play self-test code no longer builds against the current game code. It calls a player-plant check on the tutorial guide that does not exist under the name it uses. It also calls the wait helper in a form that no longer fits. The self-tests need to compile again and behave exactly as before, so staging runs can go on checking planting, seedlings and menus.

Several places in the self-tests call TutorialGuide.HoldsSolderaPlayerPlant: the hex-picking loop here, the pouch-card planting wait and check, the zone survey, and the seedling-ring watchers. TutorialGuide already has a private HoldsPlayerPlant, which is true when a hex holds a living player plant. That is what all these callers mean. I could add a wrapper under the Soldera name, but that would keep two names for one rule. I would rather make the existing helper internal and point every caller at it. I should still confirm that the generic check suits the Soldera callers too. The name hints at something narrower, though the pouch-card test only asks whether the hex got planted. The calls written as this.WaitFor probably break because WaitFor is now static, and C# does not allow an instance-qualified call to a static method. Dropping the qualifier fixes it without touching the helper.

Other compile breaks are being fixed in other files, outside this one: the GameDirector.Mode.Globe enum, the extra argument to PostPlacementProblem, and the extra argument to DragHandle. Behaviour here must not change. The hex loop still passes over hexes unknown to the site, hexes in the start patch, and hexes holding a player plant. The seed-bank menu wait and the target wait keep their conditions. The test that matters is that the project builds and the self-tests that plant, survey zones and watch seedlings report the same results as before.